When several checked devices are edited together and the modal changes the address, port, user name or password of one that is online, nothing happens to the live session. The device stays on its old login. It should log in again with the new settings, as editing a single device already does, so that a wrong new password shows up as WrongPassword.

Today EditingMultipleDevicesCommand only opens ShowEditingMultipleDevicesModalView with CheckedDevices and then calls ReloadGrids. Whatever the modal saves, a connected device keeps its current session, so a bad new password never surfaces. The single-device edit path already goes through OnDevicesSaved. My plan is to reuse that call. I don't want to reconnect every checked device or add a second reconnect routine. Before the modal opens, I snapshot the online devices' login fields (address, port, user name, password) keyed by Id. Afterwards I reload each one through _deviceService.GetById and pass to OnDevicesSaved only those whose fields differ. Offline devices and unchanged online ones are left alone. I'm assuming OnDevicesSaved also refreshes the grids, since I drop the explicit ReloadGrids call. That still needs a check, and so does what GetById returns for a device the modal deleted.

The test checks one online device, and its modal callback sets the password to "wrong" and saves. It then waits until IsLoading is false and the row's ConnectionStatus is WrongPassword. That pins down that the changed credentials really are used for a new login.